With the Zoom palette open on a map window, and the Sélection palette saved as shown so that it opens with the map, choosing Fenêtre > GPS goes wrong. Every palette is handed the GPS window as if it were a map, and those that only work on a real map's layers cannot take it. The GPS window should open cleanly. Zoom, which works on any map-like view, should follow it. Sélection and the other layer-based palettes should hide and keep their map. When the user goes back to the map window, all of them should stand for it again.

When a window becomes active, ToolWindowFactory.ActivateTools takes it as an ICarteControl. It shows each palette that already exists according to its config flag and assigns CC to that palette's CarteControl. Calques already goes through ICarteControl, and the data panel already checks whether it has a CartesControl. Selection, Diagrammes, Zoom, Distance, Stats, Donnees and RechercheDonnees do not. The GPS window's control is an ICarteControl but not a CartesControl. Converting it to CarteControl probably throws, which surfaces as a thread exception when the GPS window opens after a map window's palettes exist. Even if the assignment went through, those palettes would be working on something that has no layers.

I don't want to teach every palette to work on any ICarteControl, and I don't want to skip ActivateTools for the GPS window. Zoom and Distance only need to move and measure the view, so they can take the ICarteControl directly, the same way Calques does. The rest work on a map's layers. For them I compute once whether CC is a CartesControl. Each one's visibility becomes its config flag and that check. I assign the palette's map only when the check holds, so a hidden palette keeps pointing at its last real map. The config flags are left untouched, so going back to the map window turns the palettes visible again and re-targets them. Zoom's own code still calls CarteControl.Focus() after a reset; that has to focus the ICarteControl instead, cast to Control. This assumes every ICarteControl is a control, which I believe holds but should confirm. Distance also needs a settable ICarteControl, which I need to check.

The test opens a map window, clicks C_TOOLS_ZOOM, then opens the GPS window. It asserts that no thread exception was raised, that exactly one GPS window exists, that Zoom's ICarteControl is the GPS window's control, and that Selection is hidden but still holds the first map. After reactivating the map window it asserts that Zoom is back on that map and Selection is visible. At the end it closes both palettes so later tests start clean.